When a stock entry is turned into a draft, the lines can end up on the wrong draft if another draft of the same document type is added at the same moment. A failed update also leaves behind a half-built draft. Lines should always go onto the draft just created, and a failed update should be reported to the user and leave no stray draft.

After `draftDoc.Add()` returns 0, the code does not use the key from that Add. It runs `qm.Execute()`, which the old comment describes as the "last draft" query for the document type, and reads `DocEntry` from it. Anything else adding a draft of that type in between makes `GetByKey` load the other draft, and `UpdateDraftLines` then writes onto it. I can read the key with `Company.GetNewObjectKey()` straight after Add instead. It belongs to this company connection's own last add, so there is no window for a race. It comes back as a string, so I parse it to int. The `qm` query may now be unused and probably needs a look.

The result of `draftDoc.Update()` is ignored today. If it is non-zero, I read `GetLastErrorDescription` first, before `Remove()` can overwrite the error. Then I remove the orphan draft, show the message through `StatusBarTools.DisplayErrorMessage`, and return before `OpenForm`. A test should pin down that the lines land on the new key under a concurrent add, and that a failed update removes the draft and shows the error.